If someone types a non-numeric new address and clicks "write all EEPROM", the click fails with a format error. Nothing checks that the relay buttons still follow later register reads after that. A regression here would leave the relay display stuck, so this case needs test coverage.

The write-all-EEPROM handler on FormMiniMulti parses the text of CbNewAdress, and "x" makes it throw FormatException. The relay display may be paused around the write. If it is, an exception thrown partway through could leave it paused, so later reads from the channel would no longer reach the relay buttons. I still need to check how the handler and the reading path handle that. Since no production code changes here, I am only adding a test that pins the behaviour and leaves the handler alone.

The test opens the window on a simulated channel and sets the combo text to "x". It asserts that the click throws FormatException, so the failure is expected and cannot be mistaken for a pass. It then sets register 8 to 0x0004, which probably means the bit for relay 3. It ticks the channel's ReadingTimer once and pumps the UI until BtRelay3 turns LightGreen. That proves the read after the failed write still updates the relays. The test closes the window and channel at the end, like the tests around it.